The screenshot UI tests are flaky. Several tests treat a shot as done as soon as the expected PNG appears in the output folder, but the file exists from the moment writing begins, so the assertions that follow can read a half-written image or a folder that is still changing. One test covers this with a fixed half-second sleep. The succession-shot tests use a 200 ms interval, which seems shorter than a single shot takes, so extra shots can land after the key is released. The tests should wait until the shot has actually finished and should give stable results.

Right now the single-shot tests press Print and then wait with `Ui.WaitFor` until the folder holds exactly one file, either `App.Files(sub)` or `app.Files()`. Right after that they check the file names, compare pictures with `AssertSamePicture`, and open `shot_0.png` or `base_0.png` as a `Bitmap` to check its size. A file appears on disk as soon as writing starts, so the condition can come true in the middle of a shot. One test tries to cover this with `Thread.Sleep(500)`, which is only a guess at how long the write takes.

The form already has an `isShooting` field that `Ui.Get<bool>(app.Form, "isShooting")` can read. It is probably set while a shot is in progress, so it is a better completion signal than a timer. I'll add `&& !Ui.Get<bool>(app.Form, "isShooting")` to the wait condition in both tests and drop the sleep. I'll also add a short comment explaining that file presence alone is not enough. I'm leaving the production code alone. Adding a completion event or renaming files atomically would also work, but it is more than the tests need, and the flag is already there. The file-count part of the condition still matters. Without it, the wait could pass before shooting has even started, because `isShooting` is also false at that point.

The succession tests have a related problem. With `ShotInterval = 200`, ticks probably fire faster than a shot completes, so ticks queue up and keep shooting after the key is released. That spoils `HoldModeShootsWhileTheKeyIsHeld`, which counts files one second after keyup. I'll raise the interval to 600 so that, going by the reasoning in my comment, each tick finishes its shot before the next one. I'll also stretch the hold from 1500 ms to 2000 ms so a few shots still land. `NextPressModeShootsFromOnePressToTheNext` gets the same 600 interval. Its wait for `>= 3` files should still be reachable within the `WaitFor` timeout, but I need to check that against the helper's default timeout.

After this, the single-shot tests should only assert once the shot has fully finished. The hold-mode test should count only the shots taken while the key was down, so the count stays the same after release.